Several analytics tracker files, including the one for the maintain-registration pages, import namespaces they no longer use. This clutters the files, produces unused-import warnings, and couples the trackers to model and error-event namespaces that are being reorganised. Only the imports actually needed should remain.

This tracker file imports `SeldeTo.Analytics.Providers.FollowAnalytics`, the analytics event namespace, the EnrichedActualization model and page namespaces, and the `FollowAnalyticsConstants` alias. It also pulls in `Generic.Error.Event`, `Declaration.Fields.Availability`, `Declaration.Fields.SearchJob` and `Form.Spec`. The tracker's own code probably references none of these anymore. They are probably left over from earlier field-level or error tracking. Since the new StatusChange declaration model and page are being built in their own namespaces, I want the trackers to stop depending on model namespaces they do not touch.

I will only drop the using directives and leave the remaining imports and the class body alone. The same cleanup applies to the MyActivities tracker, the agency-list event and the appointment-confirmation event, which carry similar dead imports. The risk is that some type from a dropped namespace is still used somewhere in the file. The compiler will catch that, so a clean build, with no new unresolved-type errors and the existing tracker tests still passing, is the check that matters. No behaviour should change.